When punctuation is added after a selected range that ends in a control character such as a paragraph mark, the result can be wrong. If the word before the control character also appears earlier in the selection, the punctuation is inserted after every occurrence, not just the last one. Separately, the loop that counts trailing characters reads the wrong character and can run past the start of short selections. The punctuation should land only at the end of the text, ahead of the final control character, and short selections should not fail.

In the trailing-character scan, the loop runs three times no matter what and reads the character at selectedText.Length - matchingChars. That index is one past the character just before the counted tail, so the scan is off by one. After matchingChars grows, the index can also go out of range. I want to read at Length - matchingChars - 1, and I want the loop condition itself to stop once nothing is left to look at, instead of relying only on the outer check, which is made just once. The cases in the switch stay as they are.

The punctuation bug comes from String.Replace. It swaps every occurrence of the second-to-last word's text, so a word that repeats, or short text like a single letter, gets punctuation in several places. I plan to find the last occurrence with LastIndexOf and insert strPunctuationAfter right after it. If that word isn't found, I fall back to appending to the end, which matches the non-control branch. Tests should cover a repeated final word before a paragraph mark, a selection only one or two characters long, and text with no control character, which must behave as before.